The verbose-mode logging calls in the WSAA login ticket code all pass their 512 argument to `FuncionesComunes.AppendStrFile` with an explicit `(short)` cast, and the formatting helper in `Comunes` does the same. The casts add noise to every call. They also suggest the parameter needs special handling when a plain literal probably fits it. I want these calls to read as ordinary literal arguments, consistently across both places. Nothing else should change: the same messages go to the same log file under the same conditions, and the same overload handles each call.

Today, when `_verboseMode` is on, the code logs several things through `FuncionesComunes.AppendStrFile(ArchLog, text, (short) 512)`. These are the `XmlLoginTicketRequest.OuterXml` twice before signing, the subject of `certFirmante`, the WSAA URL, the length of `loginTicketResponse`, and the length of `strResultado ?? ""`. The params-based helper in `Comunes`, `AppendStrFile(archivo, formato, params object[] args)`, forwards to the same three-argument overload with the same cast. The cast has no visible purpose. A constant 512 converts implicitly to `short`, and it also converts to any wider integer type the parameter might have, so the literal alone should bind. I still need to check the declared type of that third parameter before dropping the casts.

My one real concern is overload resolution. A bare `512` must not end up in the `params object[]` overload, where it would be boxed as a format argument and the message would be treated as a format string. C# prefers a method applicable in its normal form over one that only applies in expanded params form. So as long as a `(string, string, <integer>)` overload exists, the literal goes there, just as the cast version did. The forwarding call inside the params helper itself needs the same check, so that it doesn't recurse into itself.

I'm deliberately not adding a named constant or changing the helper's signature. The aim is only to remove clutter, so every call site changes the same way and nothing else does. A test should enable verbose mode, run a login ticket request, and confirm that the log contains the same lines as before. For the params helper, it should confirm that the message is formatted with its own arguments and does not contain a stray 512.